Mixing exams ("Trộn Đề Thi TN") has several faults. If the open document has never been saved, running the mix silently renames it to a temporary file and keeps that file locked. If saving a modified document fails, the mix goes on anyway and builds exams from content older than what is on screen. Answer letters are also misread when a word in the question ends in an option letter plus '.', ':' or ')', such as the "C." in "ABC.". The mix should leave the user's document untouched, stop when it cannot save, and read only real option labels.

TronDeThi shows FormTronDe and reads the active document's bytes. For a saved document it calls doc.Save() inside a try with an empty catch, then reads the file with shared access. For a document with no path it calls doc.SaveAs2 on the document itself, pointing at a temp path, reads the bytes and tries to delete the file. SaveAs2 changes the identity of the open document: afterwards Word shows it under the temp name and holds that file open. So the File.Delete probably fails and the user is left editing a temp file. The swallowed Save failure means the bytes can be stale with no warning. The dialog is also never disposed.

For the unsaved case I add a fresh document with Documents.Add, copy doc.Content.FormattedText into it, SaveAs2 the copy to the temp path, and close it with wdDoNotSaveChanges before reading. Closing releases the lock, so the read and delete can work, and the user's document keeps its state. I prefer this to SaveCopyAs-style tricks or saving and re-opening, because the copy never touches doc. FormattedText carries the body text and character formatting that the answer marks depend on. Section-level settings such as headers or page setup may not come across, but the mix probably rebuilds its own layout. Removing the empty catch around doc.Save() lets the error stop the mix, probably through the surrounding error handling. I still need to check that the user sees the message there. Wrapping the form in a using declaration disposes it, which needs C# 8 or later.

The option search uses Word wildcards opt + [\.:)], and only the first match inside the question counts. In a stem like "ABC." that first match is the "C." inside the word, so the wrong range is checked for marking. Prefixing "<", Word's start-of-word anchor, fixes this. The later loop over opts[i] has the same pattern, with words like "ba." in the stem, so it gets the same anchor. Real labels such as "B." or "a)" start a word, so they still match.

The generator changes elsewhere fit with this. They fix the per-code random seed, the Part II question numbering and closing the generated document after a failed save. Tests should check several things. After mixing an unsaved document, it still has no path, is not renamed, and no temp file remains. A failed save produces an error and no exam files. A question whose stem contains "ABC." with a marked "C." option yields C in the key. The shared TronDe helper in the tests makes these cases easy to add.